The email exporter's inbox view behaves oddly in several ways. Clicking load or refresh quickly can start overlapping loads that race each other. A date range leaves out mail from the chosen end day. With more than 100 matches, the list shows the oldest messages rather than the newest. Each search narrows the previous result instead of searching everything that was loaded, so a broader query finds nothing new. The HTML attribute cleanup should also recognise script-scheme values even when whitespace or control characters appear inside them. Users need the list and search to be predictable.

Today `LoadEmailsAsync` connects if needed, opens the folder, and builds a query. When `UseDateRange` is set, the query is `DeliveredAfter(StartDate)` combined with `DeliveredBefore(EndDate.Value.DateTime)`. It then fetches messages for indices 0 up to `Math.Min(uids.Count, 100)` and assigns `Emails` sorted by date descending. Nothing stops a second call from starting while the first is still awaiting the server. Two loads can then share `_imapClient` and the folder and overwrite `Emails` in an unpredictable order.

I plan to serialise loads with a `SemaphoreSlim(1, 1)`. The method awaits the semaphore before its try block and releases it in the existing finally, next to `ShowProgress = false`. A second load waits for the first rather than being dropped, which keeps a refresh request meaningful. The wait has to sit outside the try. Otherwise a failed wait would still reach the finally and call Release on a semaphore it never entered.

The date issue comes from `EndDate` probably being a date at midnight and `DeliveredBefore` being exclusive, so the end day drops out. Passing `EndDate.AddDays(1)` makes the range include that whole day. For the cap, the search results are probably in ascending UID order, so taking the first 100 gives the oldest mail. I'll iterate from `uids.Count - count` to the end instead. The 100 limit stays, and the final ordering by date descending stays. When there are fewer than 100 results, the start index is 0 and nothing changes.

The search bug comes from filtering `Emails`, which already holds the last filtered view. I'll keep the full loaded set in a `_loadedEmails` list, assigned by each load, and filter that list. `Emails` still gets a fresh collection built from it. I still need to check whether the branch for an empty `SearchText` restores `Emails` from the full set. If it reloads from the server, the semaphore now covers that path too.

In the HTML sanitizer, the attribute value used for the `javascript:` and `vbscript:` prefix checks is only trimmed at the ends. I'll build the compared value with every whitespace and control character removed, so those characters inside the scheme name no longer affect the match. The `on` prefix check on the name is unchanged. I should confirm that this normalised `value` is only used for the checks and is not written back into the output, because stripping inner spaces would corrupt ordinary attributes. Tests should pin down several things. Concurrent loads should run one after another. An end-date message on that day should be included. With 150 UIDs, the newest 100 should be returned. A narrow search followed by a broader one should widen the results again. Attribute values with embedded tabs or newlines in the scheme should be caught.